On the tuning calibration page the tuner shows the played note and frequency, but the user cannot set the reference pitch. Someone whose instrument is tuned to A = 442 Hz has no way to record that. I want the reference to be adjustable a hertz at a time within the scale's labelled range, saved to the session when confirmed. The play settings tests also open pages on their own rather than going through the settings page. They should show that metronome volume, tempo, tuning and the "Don't show this again" choice actually reach the session or storage, and that calibration returns to settings.

The tuner control binds Value as the reference pitch, the centre mark on its scale, but only one way. It labels MinValue and MaxValue and never lets the user change anything, so the tuning calibration page cannot record a pitch other than the default 440. My plan is to give the control a "-" and "+" pair around a label reading "A = … Hz". Each press moves Value by one hertz, clamped with Math.Max against MinValue and Math.Min against MaxValue, and ValueProperty becomes TwoWay so a change flows back into the page's binding. I prefer this to a slider because it keeps whole-hertz steps and stays inside the labelled range. Clamping handles the edges: pressing "-" at MinValue leaves the value where it is.

The tests need to prove this from the user's side. In the existing test class each page is opened directly with a SettingsModel parameter, so the tests never show that the settings page's own entries lead anywhere. I will add one test that starts from /NavigationPage/MainPageSettingsPage and walks through the settings in turn. For the metronome volume I can't rely on a drag gesture, so I walk the logical tree through IElementController.LogicalChildren, take the last TaltatraUiKitSlider and set its Value to 35 on the main thread. The metronome slider sits below the backing track's, which is hidden when there is no backing track, so that is probably why the metronome's is the last one. I wait for "35%" before reading "settings-MetronomeVolume" from local storage so the assertion doesn't run ahead of the save.

For tempo I open TempoSelectionPopupPage, tap "60%" and expect Bpm of 36, which is 60 % of the song's 60 bpm. For tuning I feed the microphone 442 Hz and open TuneCalibrationPage, which should show "A = 440 Hz". I wait up to 30 seconds for "442.0 Hz", tap "+" twice, confirm with "fa-check", and wait for the settings page to be back. InstrumentPitch on the session must then be 442. That check pins down both the two-way binding and whatever the page does on confirm, which still needs a look to be sure it writes the tuner's value into the session. Last, on MainPageAudioRecognitionIssuePopupPage, tapping "Don't show this again" must close the popup and set the "dontShowRecognitionIssuePopupStorageKey" flag.

The delay calibration test changes in the same way. Instead of opening DelayCalibrationPage directly, it opens the settings page, taps "Calibration" and waits for "[Start]". After a successful run it taps "Continue" and expects to land back on MainPageSettingsPage, which the direct open could never check. The silent run then starts from the same settings page by tapping "Calibration" again. Its assertions stay the same: "Calibration failed" shows "[Skip]", "Retry" goes back to "[Start]", and the stored delay is unchanged.

I need using directives for System.Collections.Generic and System.Linq, plus a small recursive Tree helper that returns an element and all its logical descendants. It only reads the tree, so it is fine in a static test helper.

The new test pins down these facts: the volume is persisted as a float equal to the slider value, the tempo percentage applies to the song's bpm, the tuner's steps reach InstrumentPitch on confirm and return to settings, and the recognition-tips choice is stored. Together with the reworked calibration test, they cover the settings page as the entry point instead of pages opened on their own.